The rule that a missing or empty damage type counts as Physical is written out separately in the skill hover text, the per-monster damage-type summary, the skill card sentences and the effect extractor. These should share one definition so that they cannot drift apart and describe the same skill differently.

Today the Physical fallback is repeated inline in four places. SkillCardDetails, MonsterSkillSummary and SkillCardText each use a string.IsNullOrEmpty ternary with a null-forgiving operator. SkillEffectExtractor tests `hit.damageType is null or "" or "Physical"` to choose between the plain and magic damage readers. They agree now, but a future edit to one would quietly make the hover text, the summary grouping and the mitigation path disagree. SkillText already gathers how numbers read in skill texts, so I'll put a small static helper there that takes a nullable string and returns "Physical" for null or empty, and the type unchanged otherwise. Each call site then uses it, and the `!` operators go away. In the extractor, comparing the helper's result to "Physical" keeps the same three cases as before.

For edge cases, whitespace-only and differently cased values pass through untouched, exactly as they do now. I'm not normalising them, because that would change grouping and text. A test should pin null and "" to "Physical" and show that "Fire" and "Physical" come back as given.